Report options need an account tree picker, but the account selection view model has no way to be created for a given report's options and selection type. Its category and type filters, its search and its selection handling are never set up. The picker should load the accounts that fit the selection type, and offer category and type filters. Search should match either the code or the name, ignoring case. Selecting a group should carry over to its children and back. On OK, the picked account codes should end up in the report options.

Today the class exposes `SearchCommand` as a get-only property but never assigns it. Beyond that it only has `OnWhenActivated`, which listens on the `MessageBus` for filter category messages under `MessageContract`. Nothing builds `FilterCategoryViewModel` or `FilterTypeViewModel`, nothing fills `FilteredItems`, and nothing ties a selection back to the report options. The base `ItemsSelectionBaseViewModel` takes the parent and a loader taking a cancellation token. So the missing piece is a constructor that receives a `BaseReportOptionsViewModel` and an `AccountSelectionType` and passes on a loader built from `GetTreeItems(selectionType, parentModel, ct)`.

In that constructor I create both filter view models. The category filter gets its title, data and `AccountCategoryFilterType`; the type filter gets options that depend on the selection type, plus `AccountTypeFilterType`. The search applies the current category and type filters first, then keeps items whose `Label` contains the text. The comparison uses `CurrentCultureIgnoreCase`, and empty text returns the whole filtered list. Other subscriptions go in the constructor on `Disposables` rather than in activation: refiltering when `Items` changes, calling `SyncSelection` when `SelectedItems` changes, and calling `SetSelectedAccounts` from `_selectedChanged`. That way the loaded tree and the selection stay consistent even before the view is shown. The filter messages still arrive through activation, as they do now.

I still need to check that `FilterAccounts`, `GetFilterCategoryOptions`, `GetFilterTypeOptions`, `SyncSelection`, `SetSelectedAccounts` and `_selectedChanged` exist with fitting signatures. Other view models are getting similar constructors in the same effort. Tests should pin down several things: search by code and by name in mixed case, and an empty search restoring the filtered list. Picking a group should select its children, and picking all children should select the group. The picked codes should reach the options on OK.